The transfer line business object no longer builds against the current column-mapping definitions. Its `DatabaseColumnAttribute` declarations use `ColumnDomain` names with a "Domain" suffix (string, decimal, text, date, int, boolean, GUID), and the file imports `DatabaseTableATR` as if it were a namespace. It also carries an import that it no longer needs. Please bring the file in line with the names the mapping layer exposes today, as the sibling business objects are being updated too, so the module compiles again. Each column's name, size, key flags, nullability and CRUD value must stay as they are.

Every persisted property in this class has one or more `DatabaseColumnAttribute` entries, and all of them name their type through members such as `ColumnDomain.StringDomain`, `DecimalDomain`, `TextDomain`, `DateDomain`, `DateTimeDomain`, `IntDomain`, `BooleanDomain` and `GUIDDomain`. The file pulls these in with a plain `using Drarara.Base.DefinicionBO.DatabaseTableATR;`. Sibling business objects being brought in line at the same time (the adjustment, article and document-line classes) show that `DatabaseTableATR` is a type rather than a namespace. They also show that the members in use are `String`, `VarChar`, `Char`, `Decimal`, `DateTime`, `Integer`, `Boolean` and `Guid`. So the import cannot work as written, and the suffixed names probably no longer resolve either.

The fix starts with the import. It becomes `using static Drarara.Base.DefinicionBO.DatabaseTableATR;`, so the nested `ColumnDomain` and the attribute can be used without qualification. The `using Drarara.Administrativo.Objeto.Usuario;` line looks unused, so I drop it. I still need to confirm that nothing in the class body relies on it.

Then each domain maps one for one: `StringDomain` to `String`, `DecimalDomain` to `Decimal`, `IntDomain` to `Integer`, `BooleanDomain` to `Boolean`, and `GUIDDomain` to `Guid`. Two choices need care. `TextDomain` on `dis_cen` has no direct match, so I map it to `VarChar`. That column declares no `Size`, and I need to check how the mapping layer handles a `VarChar` with no size, since a default length could truncate long distribution text. `FecCom` was a `DateDomain` and `Fecha_Reg` a `DateTimeDomain`. Both become `DateTime` because there seems to be no date-only member. I should check whether anything used the old split to drop the time part when reading or writing `FecCom`.

I keep the CRUD values as plain integers: 7, 12, 2, 4 and 32. The adjustment and document-line files switch to named flags like `Crear | Buscar | Actualizar`, while the article file keeps plain integers. Here, though, I would have to guess which bits each number stands for. The task says which operations each column joins must not change, and integers that already compile meet that with no guessing. `IsPk`, `GetObjectOld`, `Size` and `Nullable` are also left as they are. That matters most for the two pairs that carry the key and its earlier value: `Tras_Num` with `Tras_NumOri`, and the three-way `Pk_Co_Art` mapping (`Co_ArtOri`, `Co_Art`, `CampoClave1`), each with its own CRUD value. Getting one of these wrong would silently change how a row is found after its key is edited in memory.

The setters, notifications and comments stay untouched. The comments about `Tasa`, `FecCom`/`NumCom`, `Maneja_Serial` and the nullable value-type columns describe setter behaviour, not domains, so they remain accurate. Beyond this file, any other class that still uses the suffixed names or the namespace-style import will need the same treatment. I should search the project for `Domain,` patterns once this one compiles.

A test should reflect over the class and read every `DatabaseColumnAttribute`. It should check each column name against its expected `ColumnDomain`, `Size`, `IsPk`, `GetObjectOld`, `Nullable` and CRUD value. The key mappings deserve the closest checks: `Tras_NumOri` with CRUD 12 and `GetObjectOld`, and `CampoClave1` with CRUD 32. `dis_cen` should come out as `VarChar`, and both date columns as `DateTime`. A round trip that saves a line and edits its key would confirm that the earlier-value columns still find the row.